The host tests each wire up the game on their own. StartTests declares the "game" collection, makes a temporary data folder, builds a Game, and tears everything down in Dispose. It restarts the game by hand and calls _game.Run everywhere. More host tests are coming: platform-specific starts, and flows that begin from a new player with a summoned dragon. Copying this setup into each of them would let the copies drift apart, and a copy that forgets the engine reset or the folder cleanup would break other tests. The tests need one shared way to start, run, restart and tear down a game, so that each test file holds only its scenario.

Right now StartTests owns everything. It declares the "game" CollectionDefinition with DisableParallelization, because every host test shares static state. It holds a temp folder named host-test-plus-a-GUID, a Game field, and a Start helper with a fixed Seed of 1 and logging off. Its Dispose disposes the game, calls EngineHost.Reset and deletes the folder, ignoring IOException. The profile test restarts inline: it disposes, resets the engine, makes a new Game and calls Start again. Every step of every scenario goes through _game.Run.

That is fine for one file but not for the next ones. Coming tests want to start on a given platform. Settings already has Platform, and the command line now checks it against RuntimePlatform. Those tests also want to restart on the same folder and to begin from a player who already has a dragon in team 1. Each of those needs the same teardown, and missing EngineHost.Reset in one class would leak static state into the collection. So I'm moving the harness into an abstract GameTest base marked [Collection("game")], with the CollectionDefinition moved there too. It will have protected Start(platform), Run(command), Restart(platform), a StartWithDragon helper, and a virtual Dispose, so a subclass can add cleanup and still call base. I keep _dir and _game protected because the tests look at the folder's files.

I considered xUnit fixtures (IClassFixture or a collection fixture). They don't fit, because each test needs a fresh game and a fresh folder, and a fixture is shared across a class or a collection. A constructor/Dispose base class gives exactly one game per test, which is what the current code does. The collection attribute is inherited through the base, so subclasses stay serialized without repeating it. I'm also updating the comment: it is now the game's static state as well as the engine's, since Save.flgs is static and carries across runs.

StartTests then just extends GameTest. Its inline restart becomes Restart(), and the _game.Run calls become Run. The restart must keep the same _dir, or the "profile is loaded, no welcome" check would test nothing. Restart reuses the field, so it does. I'll leave the battle test's explicit steps alone, even though they match StartWithDragon, because that test asserts on the alerts along the way ("召唤", "放入队伍1", "准备OK"). The helper skips those checks, and later tests can use it as a starting point.

The tests should still check what they checked before: the welcome alerts, the saved bin file, the second start without the welcome and with the summon button, and the 18-tile board with distinct positions. The host's new Reach check, which rejects clicks behind an open dialog or the loading cover, will now apply to every click these tests make. The ok-then-click order in both tests probably still passes, but that needs a run. The host's reworked ordering of RuntimeInitializeOnLoadMethod calls around loading the first scene also needs checking against the first-start alerts.